Saving standard property settings (description, part number and comment, each with an "enabled" switch and an expression) on a Toolbox folder or file does not keep them apart. Marking one of them dirty can run the update for another, because one marker value can look like it contains another. For example, description-enabled combined with part-number-enabled looks like comment-enabled. The result is that the wrong rules in the part files (213 to 218) get written, or the wrong ones get left alone. Each property's change should be saved to its own rules only, and should still survive a fresh Initialize.

The composite dirty markers in this flags enum are built only from ChildDirty (0x10000), IsToolboxPart (0x20000) and a low byte. EnabledDesc is 0x30010, EnabledPartNum 0x30020, EnabledComment 0x30030, DescExpression 0x30040, PartNumExpression 0x30050 and CommentExpression 0x30060. The existing comments already spell out the overlaps. EnabledDesc | EnabledPartNum equals EnabledComment. PartNumExpression contains both EnabledDesc and DescExpression. CommentExpression contains EnabledPartNum and DescExpression. Some HasFlag tests on these composites therefore match more than one, and setting some of them runs updates meant for the others.

I could rewrite every consumer to compare with equality, or mask out the low bits. But the low bits carry meaning: they mark the single-bit members Enabled, Color and PartNumberID, and code probably tests those directly. For example, the dataset is written when PartNumberID is set, which is why every expression composite must keep 0x40. So I keep each composite's low byte and its two high bits, and give each one a unique bit of its own: 0x80000, 0x100000, 0x200000, 0x400000, 0x800000 and 0x1000000. No composite can then contain another, and the single-bit checks behave as before. I also replace the per-member comments with one comment on the rule and one on the expressions.

Before settling this, I need to check a few things. Those new bits must not collide with any other member of the enum above 0x80000. ApplySpecialLength is 0x40000 and DataMode is 0x50000, so the nearby ones are clear, but the rest still needs a look. The underlying type must also have room for them. Any place that stores or compares raw numeric values of these markers also needs checking. On tests, the standard property tests should write rules 213 to 218, including user description and comment values. They should then set each expression or enabled state on its own, for a folder and for a file. After a fresh Initialize, the test should assert that only the matching rule changed and the other properties kept their values.